When the error log size limit is 0 ([Error] MaxSize=0 in kwrc.ini), adding an error entry never lands in a file, and probably keeps rolling over to new files without end. Every file should simply count as full, so each entry goes into a fresh file right after its header.

In AddErrorLog, when the current file's length is over maxLogFileSize, the code calls CreateLogFile and then calls AddErrorLog again, expecting that call to append. That only works if the new file is not over the limit. A new file already holds its header, so with a limit of 0, or probably any limit smaller than the header, the check fails again. The manager then creates another file and recurses, so the entry is never written. I could special-case 0 or compare the limit against the header size, but either way the check still depends on what CreateLogFile writes. It is simpler to write the entry straight to logFileName with File.AppendAllText after the rollover, using the same message-plus-newline form. A new file should take one entry whatever the limit.

The existing rollover test can cover this. After its current steps, I set MaxLogFileSize to 0 and add one entry. Then I assert that LogFileName moves to the next numbered file, KWRC~0010.txt in that sequence, and that the file contains the entry's message followed by its stack line. I should check that the number matches how many files the earlier steps create.